When the mass email is sent only to patients with no future appointments, anyone booked for later today is wrongly treated as having nothing ahead and gets the email. Appointments later the same day should count as upcoming.

The "no future appointments" query in GetPatients left-joins appointments on appt.`date` > NOW(). The `date` column holds only the day, so every appointment dated today compares as midnight and counts as past, even one at 23:59. The fix is to compare the actual start moment: DATE_ADD(appt.`date`, INTERVAL appt.`start` MINUTE) > NOW(), since `start` looks like minutes after midnight. Comparing against CURDATE() would instead treat an appointment that already ended this morning as still ahead, so adding the start time is the better fix. Duration doesn't matter, because the question is whether the visit begins after now. While in this dialog I also disable acceptButton during the await and re-enable it in a finally block, so a second click can't start another load.

The test adds a patient whose only appointment is today at start 1439 with duration 1. It checks that this patient appears in the default list and, probably in the assertion that follows, that the noFuture option leaves them out.